The queue dashboard snapshot can still throw. If there is no process telemetry, building the snapshot fails. The fallback path that catches failures reads telemetry directly, so it can throw again. Monitoring must never throw to the dashboard. It should return a snapshot, with process data left empty when it is unavailable.

Right now the happy path always calls CreateProcessSnapshotAndRecordHistory with `process`, even when `process` is null. That probably throws, or records bogus history. The catch block is meant to guarantee an empty dashboard. It calls telemetrySampler.GetSnapshot() directly, though, and the comment admits this skips the safe wrapper. If the sampler is what failed in the first place, the catch block throws the same exception again, and the dashboard gets the exception the catch was meant to absorb.

I'll guard the happy path so that a null `process` gives a null Process and no history entry. In the catch I'll call GetProcessSnapshotSafely(), which I expect already exists and returns null on failure; that still needs a quick check. I'll also change the comment so it matches the new behavior. I'm not adding a separate try/catch inside the handler, because the wrapper already covers that. Tests should check two things. First, a null process sample gives a snapshot with null Process. Second, a sampler that throws gives an empty snapshot without rethrowing.